This data object file has a confusing alias that renames the System namespace to Props and uses it to build the engine's event handlers. It also casts Opened to System.IDisposable before disposing it. Both make the code harder to read. Please tidy this up without changing behavior.

When a configuration is assigned, the code builds a new LyricDataEngine and subscribes OnEndOfData and OnCommandDone using Props::EventHandler and Props::EventHandler<LyricCommandArgs>. Props is only an alias for System, and the name is unclear, so a reader has to stop and look it up. The handlers are plain System.EventHandler types, so I can write EventHandler directly and delete the alias. That compiles only if System is already imported in this file, which I expect but still need to confirm. During cleanup, Opened is cast to System.IDisposable before Dispose is called.

I want to call Opened.Dispose() directly. That works only if Opened's type exposes Dispose as a public method and not as an explicit interface implementation, so I need to check that type first. The null check before the call stays. The nearby Targets is System.IDisposable check tests the type at runtime, so it is not the same situation and I leave it alone. Nothing here should change behavior, so the existing tests around open and dispose should be enough to confirm it.